When a cluster upload from the practises grid fails because the local file has disappeared and its header is unknown, the cluster lock taken for the synchronization is never returned. Other computers then stay blocked from synchronizing. A failed run should release the cluster's lock, and after the file is restored and the list reloaded, the upload should work normally.

The cluster worker takes the lock named by DBClusterWorker.LockFileName before it synchronizes a practise. On the failure path, where the file under the module's DepositoryDirectory is missing and its FileInfo is null, the exception probably skips the release, so the lock stays on the cluster. The fix belongs in the worker's run: release the lock in a finally-style path, so every exit gives it back, success or exception, and not only the normal end. Adding release calls at each failure site would miss the next new failure. I still need to check that releasing does not throw when the lock was never taken, and that a later run can take the lock again.

The scenario test in the cluster suite should pin this down. After "created", it renames Corner's xml file out of the way, nulls its FileInfo, and triggers the upload action. It then checks that DBClusterWorker.Service.GetLock returns null, meaning no lock is left. Next it moves the file back, clicks cReloadButton, and uploads again. The existing "uploaded" expectation of Corner:OK confirms that recovery works, and the new "lockAfterFailure" assertion expects "True".